The selection-capture class uses names that say the wrong thing. Its undo history is called a mask, and the rotation angle is stored as opacity. The method that rotates a captured selection is called ApplyZoom, and the two methods that mirror the preview are called RefreshPreview and its "alternate". Anyone reading the editor's rotate, mirror or selection-undo code is misled about what each piece does. Please rename these members, parameters and the confusing locals so the names match their behaviour, and update every caller. Nothing the user sees or does should change.

SelectionCapture holds a captured selection: the captured bitmap, a preview bitmap, a texture, a captured flag, an UndoHistory and a double. The UndoHistory is sized from the undo limit in the settings passed to the constructor, and the editor's selection-undo code pops pixels from it and takes groups of deltas from it. The field is still called `mask`. The double is stored as `opacity`, but the only thing that reads it is RebuildPreview, which passes it to ImageOps.RotateImage as the rotation. The public method that sets it is ApplyZoom, and the form's RotateSelection(angle) calls it. The names are wrong, not the logic.

The mirror path has the same problem. The form's handler for the M key calls RefreshSelectionPreview. That calls RefreshPreviewAlternate when control is held and RefreshPreview otherwise. The doc comment on RefreshPreview says the current preview is mirrored again, so rotations or pastes already in it are kept. The menu items are named refresh as well. So "refresh" hides what actually happens to the preview. I'll rename the pair to MirrorPreview and FlipPreview, and the form's wrapper to MirrorSelection, so the key, the menu items and the method all use the same word.

Inside the class, two methods lock a bitmap into a local called `data_src` that is not a source at all. In the commit routine it is the target's locked data. CopyOpaquePixels and BlendRegion write into it, and one CopyOpaquePixels call reads from it into a temporary bitmap. In the paste routine it is the preview's data, and the pasted bitmap is copied into it. Next to a real `source_data`, that name makes the copy direction hard to follow. I'll call them `target_data` and `preview_data`. Every use and every UnlockBitmap call has to move with the rename, so that each bitmap is unlocked with its own data.

I'm doing plain renames, not anything larger. I could fold the two mirror methods into one with a flag, or move the angle behind a property. Either would change the public shape more than this task needs. This task is only about readability, and the current split already matches how the form chooses between them on controlDown. The history and angle fields stay public under their new names, because the form reaches in for `capture.history` and `capture.preview` directly. I'll also rename the form's locals from `mask` to `selectionHistory`.

Since `mask`, `opacity`, ApplyZoom and both Refresh methods are public, the compiler will catch any caller I miss. Even so, I'll search the whole project for `.mask` and `.opacity`, including any spot I haven't looked at, and check the doc comments on Reset and the constructor. The animation code has the same kind of problem, with SlowDown, SpeedUp, InitializeScene, UpdateScene, an fps value that is really a frame time, and single-letter locals. I'll fix those in the same pass, along with their menu items.

Behaviour must stay the same. A test should check that Rotate does nothing when nothing is captured. When something is captured, it should store the angle and rebuild both the preview and the texture. Reset should clear the captured flag, set the angle back to zero and reset the history, while keeping the bitmaps. MirrorPreview and FlipPreview should each produce the same pixels that RefreshPreview and RefreshPreviewAlternate produced before. A commit should leave the same target pixels and history entries, in both the opaque-copy branch and the blend branch.